A comment in the auto-retreat check says "Each side's attackerFleet comes from its first ship". That suggests both sides feed one attackerFleet variable. In fact there are two variables, attackerFleet and defenderFleet. The comment should describe each side's own fleet so readers aren't misled.

The comment sits just before attackerFleet and defenderFleet are read from attackerShips[0].Garrison and defenderShips[0].Garrison. Its point is sound: each side's fleet is taken from its first ship, so both lists need at least one ship. But it calls both sides' fleet "attackerFleet". That reads like a copy-and-rename slip, and someone skimming could think the defender side reuses the attacker's fleet. The fix is to say "fleet" generically, which covers both variables at once. I prefer that to naming both variables, because the code right below already names them.

This is a comment-only change, so behaviour, the two SumSimulationProperty calls and the indexing stay as they are. There is nothing to test. Whether callers really guarantee non-empty lists is a separate question I may look at later, but I won't change it here.